The method that builds the default CashRegisterSettings for the WebKassa KZ cash register stores the new object in a local variable only to return it at once. This adds noise for no purpose. It should return the settings directly, and the default settings must come out exactly as they do today.

Today the method creates a CashRegisterSettings with an object initializer. The initializer sets FactoryCode, Description and the other defaults, and it ends with the tax items, including the "3" item with the "БЕЗ НДС" label. The code assigns all of this to a local called result and returns it on the next statement. The local is used for nothing else, so the indirection only makes the method longer. I want to return the initializer expression directly. This is purely a readability cleanup with no change in behaviour.

I leave the comment above the object alone. It warns that public static fields of WebKassaKzPluginCashRegisterSettings are picked up through a cast and that a field of another type throws InvalidCastException. That still applies to the returned expression. The other files in this cleanup probably need the same kind of tidy-up and still need a look. A test only has to check that the returned defaults stay unchanged, for example the factory code, the description and the tax item list.